The loop and story tests each repeat the same long setup: they allow only customer 3 to come, cook some food rows, wait for that customer to arrive, stretch the spawn spans, and wait for the first order. The copies should become one shared setup, so that future changes to it happen in one place.

Right now EachOfTwoDishesTakesItsFullEatingTime and CustomerWithAStory both inline the same steps. They set canEntry on paramList so only index 3 is true. They cook rows through the foodWindow, foodNode and cookWindow calls, wait up to 120 seconds for a Customer-tagged object, and set spanMin, spanMax and spanTime to 1000. Then they wait up to 60 seconds for requestObj(Clone) and take the first Customer's baseCustomer. Apart from the story test's OnEvent(3, 0) call, the only difference is which rows get cooked: 0 and 1 in the loop test, only 0 in the story test. That fits a helper on the Fresh base class that takes the rows as params int[] and returns the customer.

The story test calls OnEvent(3, 0) in the middle of this setup today, after setting canEntry and before cooking. I'll keep that call first, before the helper, so the event is registered before cooking starts. The timeouts and messages stay exactly as they are now, and the step order does too except that the story test now sets canEntry after OnEvent, so both tests should behave the same. Their later assertions, such as the check on customer.param.ID, still guard the outcome.